Review mode for an imported config is too coarse today. Settings can only be accepted all at once, and each accepted one is applied separately. Users need to see, for each setting, what this PC holds next to what the config asks for. They need to approve or reject settings one by one. The approved ones should then be applied together, the same way a quiet config apply works.

Right now ConfigReviewModeService records only the wanted state for each reviewed setting. It applies accepted ones one at a time through ISettingApplicationService, and it takes IDialogService. I am moving it onto IConfigApplicationExecutionService and ICoverageSummaryService, so the approved settings run through the same path as the quiet config apply. It will also keep the current state, the item's group, feature and item, and the source path. That lets it report a difference for each setting, take a decision for each setting, and raise DecisionsChanged. EnterAsync gains a sourcePath argument. A setting that already matches still counts as decided and not applied.

Although the service now gets constructed with the new dependencies, this catalog page test has to change for another reason. It needs a real ConfigReviewModeService, with its dependencies left null, passed to OptimizeViewModel and CustomizeViewModel in place of null. That is probably because the view models now use the service when they are built. The review service test should pin down that only the approved differing setting is executed, and that a rejected one is set aside.